The local variable in the device-settings read routine that holds the basic ParameterChecked flag during a read should be renamed. Nothing else should change: after a Basic or Backup read, the flag must still be back at its previous value when the settings are returned.

Right now the routine declares a bool set to true. When DeviceSettings.basic is not null, it copies basic.ParameterChecked into that bool and then sets the flag to false. The comment says the flag tells ProcessGetDeviceSettings during the read whether the basic block is wanted. In the else branch, just before it returns DeviceSettings, the routine writes the saved value back into basic.ParameterChecked. This is only a rename of that local, so all three places must change together: the declaration, the save inside the null check, and the restore before the return. The default of true, the null check and the branch structure stay exactly as they are.

One edge case I am leaving alone: if basic is null before the read, the saved value stays at its default of true. Whether basic can still be null at the restore depends on code I should look at, but this rename does not affect that. Other files are getting similar renames. None of them should touch the meaning of this flag. A test should read Basic settings once with ParameterChecked true and once with it false, and check that the returned object has the same value it started with.